When a combo attack has alwasyCheckDist set, it fails after its final hit has been issued. It tries to look up a per-attack distance modifier for an index one past the end of the attack list. Combos that re-check range before every hit should play all their attacks and finish cleanly. They should not throw while the last attack winds down.

In ComboAttack's update, the range, field-of-view and slot checks run when context.ATK_ID is 0 or when alwasyCheckDist is set. After the last attack is issued, ATK_ID equals ATK_IDS.Length. With alwasyCheckDist on, the block still runs on the following updates while that attack finishes. It calls GetAttackDistMod(ATK_ID) with an index past the end of ATK_Mod, which is probably the out-of-range exception. There are no more hits left to gate at that point, so the fix is to also require ATK_ID < ATK_IDS.Length before running the checks. I will update the comment to say they are skipped while the final attack finishes. Clamping the index inside GetAttackDistMod would also avoid the throw. But it would keep re-checking range after the combo has nothing left to start, and a target stepping out of range could cut the last attack short via NextNode.

For the test, I am turning the existing combo fact into a theory. One case is unchanged. The other gives ATK_Mod a 0.5 entry per attack and sets alwasyCheckDist. Both cases must still issue attacks 3 then 4, land on the pause node, and log no exceptions.